Several test classes each carry their own private copy of the same "find a free loopback port" routine. Examples are the camera client test and the CanoIP alternating-port test. The copies are identical and drift-prone. Port selection for tests should live in one shared place that every test uses, so these files stop duplicating socket plumbing and behave consistently.

In this camera client test, a private static FreePort starts a TcpListener on the loopback address with port 0 and reads the assigned port from the LocalEndpoint. It then stops the listener and returns that port. The Host(port) helper and SivisionConnectCameraClient then use the number. The CanoIP AlternatingPortTests class has the same routine, except that it declares the port with var instead of int. The server-side test helper ServerProcess already exposes FreePort taking an int argument. I'll call ServerProcess.FreePort(0), presumably meaning "any port", and delete the local copies. Wiring it through a shared base class or fixture is the other option, but it is heavier than reusing the existing helper. I should still check that the argument's meaning matches what these tests expect.

With FreePort gone, this file no longer needs System.Net or System.Net.Sockets. I drop those usings and add one for Evvovik.Tests.SivisionConnect.Server. The CanoIP file still creates its own TcpListener for the alternate port, so its networking usings stay. The race between releasing the port and binding the host is unchanged by this. The existing callback test, which connects, registers and mounts, should still pass on whatever port the shared helper returns.